The tests do not yet cover how a run ends. Nothing checks that beating the chapter-3 boss leads through the victory summary, the ending picture and the credits back to the main menu, or that the next ascension step and the tower are then open on the hero page. Nothing checks the route into the tower when the player holds the keys, or the tower boss's ending. The current achievement test also unlocks its achievement by calling the manager directly, so it does not show that playing the game earns one. These paths need play-driven coverage.

The end of a run is the least covered part of the game. The earlier tests in this class fight a boss and check the troop's chapter, but they stop there. The statistics-page test in the other test class sets `AscensionSteps[0]` by hand and calls `AchievementManager.Instance.OnChapterFourUnlock()` directly. It proves that the page draws an unlocked achievement. It does not prove that anything in play unlocks one. It also expects `局数` to read "0", so no finished run ever appears in the all-time statistics. I want each of these outcomes reached by playing, using the `Fight`/`Win` style these tests already use.

The first test fights 狼王 in chapter 3 and confirms that the config is the chapter's big boss, `3_B_狼王`. It wins, then waits until the ascension panel is showing and `SaveHelper.HasRun()` is false, which means the run was cleared from the save. It then checks the victory title, the "击败了狼王" result line and the unlocked "妖气值1". The return button leads to the ending picture, then the credits, then the main menu. On the hero page the ascension level should read "妖气值：1", `AscensionLevels[0]` and `AscensionSteps[0]` should both be 1, and `FourthUnlocked` should be active. This replaces the hand-set step in the old test with the real cause.

The second test covers the other branch of the same fight. With `SetCanTower(9)`, which the comment ties to the seven keys picked up over the chapters, winning gives no summary. The card draw ("血饮斩") happens and the run goes on, so `Run.result` must not be Victory yet. I pin down the tower opening event 第四章开场, `StageCnt` 4, boss 剑魔, the first six level ids, the "0/7" floor count and the single road. Climbing all seven floors in play would be slow and noisy. Instead I set `CurrentFloor = 5` and call `NextFloor()`, then check that the only road is named 剑魔. I also seed `战斗洗牌种子` so the boss fight is repeatable. The order after this win differs from chapter 3: the ending animation, then the credits, then the last picture, then the victory summary, then the menu. The test asserts that order and the sprite names 完结第四章侍卫2 and 完结第四章侍卫4.

There are some timing edge cases. The ending steps use `Task.Delay`, which counts real time rather than the engine clock. So the waits sleep 5 ms per poll inside `RunUntil`, otherwise they would time out. The credits are skipped by holding Space for 1.2 seconds of game time after a one-second settle. A click on the ending scene also waits `0.1f` first, so the click is not swallowed before the scene is ready.

For achievements, I move the test into this class and make it earn the unlock. `2_R_鱼人守卫` maps to 打败盾哥 in `AchievementManager`. The test checks that the stat is 0 before the win and 1 after it, and that the achievement state is set. It then saves and quits through the settings menu. The old test relied on the unlocked item being first in the list. I look items up by their index in `GetAll<Achievement_>()` so the order of the list does not matter. I check one achieved entry and one locked entry (打败河神, shown with its `_未解锁` sprite), plus the hover tooltip. `局数` should now read "1", because the played run counts.

Each test ends with `Unexpected()` being empty, so no stray errors slip past. After these land, the old test in the other class is redundant and goes away.